The huntable spawner's catch-up logic misbehaves. After a gap of several respawn intervals it spawns one more animal than the number of intervals that passed. Its cap also ignores animals already on the map, so the population can exceed the intended maximum. When every huntable type is already at its own maximum, picking a random huntable fails on an empty pool instead of skipping the spawn. The tech bonus for bears and boars also bypasses the age restriction. Spawning should respect the interval count, the remaining room and the per-type limits, and never crash.

Right now, once `dif` exceeds `RespawnRate()`, FixedUpdate loops with `count <= Mathf.Min(Mathf.Floor(dif / RespawnRate()), MaxAnimals())`. The `<=` makes it inclusive, so 3.2 intervals gives four spawns, not three. The bound is the raw `MaxAnimals()`, which ignores `num`. That is probably the count of animals already on the map, but I should confirm it before relying on it. The fix is to use `<` and bound by `MaxAnimals() - num`. If `num` already meets or exceeds the maximum, the bound is zero or negative and the loop does nothing, which is what I want.

The crash is in GetRandomHuntable. When every tag is filtered out, `potentials` is empty, `Util.RandomRange(0, potentials.Count)` returns 0, and `potentials[0]` throws. I could add an empty-pool guard inside GetRandomHuntable, but then it would have to return some sentinel tag, and the caller goes straight into `CreateEntityByConfig`. I prefer a separate predicate, `CanSpawnHuntable`, that the loop checks before each spawn and breaks on when it returns false. The check runs on every iteration because each spawn can push a tag up to its maximum mid-loop. The predicate walks `huntableWeights` and `huntableTags` with the same index. It treats a tag as spawnable if it passes the bear age gate (`GetAge() >= 3`), has a positive weight or the tech boost, and has a `tagQuery` count below its `huntableMaximums` entry.

The boost block in GetRandomHuntable currently adds bear and boar entries whenever `TECH_BEAR_BOAR_CHANCE` is positive, regardless of age. I will also gate it on `allowWolvesAndBears`. The predicate and the picker must agree: if the predicate says yes but the picker builds an empty pool, the crash comes back. I still need to check how `allowWolvesAndBears` is derived and whether it gates boars as well as bears. The predicate only gates bears by age, and a boosted boar may pass it while the picker excludes it. If they differ, I have to align them. The comment about the empty pool should be updated to state that the caller checks first.

Tests should pin these cases. A 3.2-interval gap yields three spawns. With `num` at `MaxAnimals()` there are zero spawns. With every tag at its maximum the loop stops without throwing. A young settlement with the boost active gets no bears. A tag that fills up mid-loop stops being chosen, and the loop ends once none remain.